In the facility unit's property handling, the flow request queue and the desired output entity are wired to the wrong property slots. Today, the flow request queue is read from the slot that holds the entity-type picker. The desired output entity is read from an expression slot. The types are swapped as well, so the two settings read and edit each other's values, or fail when cast. The desired output entity should be an entity-type setting, the flow request queue should be an expression, and each should map to its own position in the property group.

Right now the class declares flowRequestQueueProperty as an EntityTypeProperty and desiredOutputEntityProperty as an ExpressionProperty. The public accessors FlowRequestQueueProperty() and DesiredOutputEntityProperty() return those types. In the initialization that walks propertyGroup by startIndex, the slot after outputYieldFactorProperty is cast to EntityTypeProperty and stored as the flow request queue. The slot after flowRateRankingProperty is cast to ExpressionProperty and stored as the desired output entity. The two are crossed: the entity-type slot really belongs to the desired output entity, and the expression slot really belongs to the flow request queue.

I want to fix this by keeping the slot order and casts exactly as they are. Each slot should simply be assigned to the right field, and the field and accessor types should match. That means the desired output entity becomes an EntityTypeProperty taken from the slot after outputYieldFactorProperty. The flow request queue becomes an ExpressionProperty taken from the slot after flowRateRankingProperty. I could instead reorder the property group, but that would shift the slots used by flowMergeRuleProperty and everything after it. It could also disturb any saved data that relies on positions. Swapping which field each slot is assigned to keeps the indexing sequence intact.

Changing the accessor return types affects callers. Any code that uses FlowRequestQueueProperty() as an entity-type property, or DesiredOutputEntityProperty() as an expression, probably still needs a look and may no longer compile. A test should build the property group, run the initialization, and check three things: DesiredOutputEntityProperty() returns the entity-type item at its position, FlowRequestQueueProperty() returns the expression at its position, and flowMergeRuleProperty and the later fields still line up with their slots.